The village's growth shortcut should open the growth (blessing) offer, backed by the products data entry L_BLESS_01. The dialog should show the store price and list the blessing's rewards as fetched from the servers. Before purchase, a reward can only be viewed, never claimed. The blessing should be sold only through the store, and if the servers refuse the purchase, the player must receive nothing.

The menu tests already drive the game through Playthrough commands and check on-screen text, including the gem counter at 100. The growth shortcut should fit that pattern. Tapping it on Game_Village sends the village to the servers for the rewards of the blessing product with appearType 11. The answer should open Dialog_Growth with the store price and one content row per reward. I still need to check the village handler, the dialog, and the C2S request path to see which of these exist and what has to be wired up.

Two cases need care. First, pressing a reward's action button while the blessing is not owned must only open its description, with no claim and no change to the gem count. Second, buying must go through the store and then wait for the servers' decision. If that decision is a refusal, the failure text shows and nothing is granted. To reach that refusal path, the test needs a way to make the next store purchase count as paid. This is a test-only hook on C2SModule and does not change how real purchases are handled.

The test should pin down five things: the price text US$9.99, exactly three reward rows with a stack count of 100, the view text "100 gems at level 10", the FailedBuyProduct string from TorchStringTable, and the gem button still reading 100 afterwards.